In PlayableCardView's Update, the local flag that decides whether the card's button is interactable is named tempInter. The name is vague and hides what the flag means. Rename it so the per-frame interactability logic reads clearly, with behaviour left exactly as it is.

Update declares a local bool, tempInter, that starts false. It becomes true only when there is a model and model.playable holds, and that branch also sets cardImage.color to activeColor. At the end, the flag is compared with button.interactable. Only when they differ does the code write the new value and call EnableCanvasGroup or DisableCanvasGroup, so the canvas group changes only when the state changes and not on every frame. The problem is only readability: "tempInter" says nothing about what the bool stands for.

I'm renaming it to interactable. That matches button.interactable, which it is compared against, so the comparison reads naturally. The local shadows no field here, because the other reference is qualified through button. I'll update every use inside Update: the declaration, the assignment in the playable branch, the comparison, the write and the branch that toggles the canvas group. The name is local, so nothing outside this method changes. Behaviour stays the same, including the case with no model. Existing tests around card interactability should pass unchanged.